Code in the PLC languages refers to members of DebugValueJobFlags that the enum does not define: status bits such as Drive, Counter, Timer, Struct, Array, Overflow, ParsingError, WriteLockedFlag, the persistence flags and the CaCt force and trigger flags. That code cannot build or tell these states apart. The enum needs every member those callers name, each as its own flag bit, so debug value jobs can report and combine them.

DebugValueJobFlags is a [Flags] enum on the default int base. Its last members, StatusInformationValid, StructureChanged and SubstitutedOnPlc, take implicit values. The missing members need distinct bits running from 2097152 (bit 21) up to 70368744177664 (bit 46). Everything from IndirectAddrDB_NotFoundFlag at 2147483648 upward does not fit in an int, so the base type has to become long. Packing the flags into fewer bits to stay in an int, or moving them into a second enum, would break callers that expect these exact names and values on this one type, so I keep one enum and widen it. The BlockLogic enum likewise gains LoadMemory and WorkLocalMemory on its next free bits, for the same reason.

Widening the base type is the risky part. Anywhere that casts the enum to int, stores it in an int field, serializes it or marshals it as 32 bits would lose the high flags or fail to compile, and still needs a look across the project. I also need to check the implicit values of the existing members so none of them collides with bit 21 or higher. A test should pin down four things: the base type is long, each new member is a single power of two, no two members share a bit, and a combination that includes CaCtForce or PersistenceFlag round-trips through long with HasFlag still true.